The grid column fields on the main form have names that don't match what they hold. The client list's short-name column is called lctxtName but is bound to SimName. The linkman list's mobile column is called lclmtxtPhone, and its member ID column still has the designer default name dataGridViewTextBoxColumn8. On the order list, the order-date column uses the wrong prefix, lbtxtOrderDate. The product-order grid on the order edit form has a similar mismatch. I want every column named after its list prefix and the field it shows. Then code and tests can look up cells by a predictable name.

Each list on the main form is a CutPager, a BindingNavigator and a DataGridView. The columns in each grid follow a prefix-plus-field convention: lc for clients, lclm for client linkmen, lp for products, lo for orders. A few columns break that convention. lctxtName is bound to DataPropertyName "SimName" with header 简称. dataGridViewTextBoxColumn8 is an untouched designer default sitting between lclmtxtQQ and lclmtxtMember_Name, so it is most likely the member ID. lbtxtOrderDate sits among lotxt columns but has a b in its prefix. lclmtxtPhone should be lclmtxtMobile, probably because the linkman's bound field is the mobile number. I still need to confirm that against its DataPropertyName. On the order edit form, lptxtProductID is bound to "OrderProductID" and sits right next to a real lpotxtProductID, which makes it actively misleading.

I'm renaming the fields rather than adjusting headers or adding comments. The field name is also the column's Name, which is the key for Cells["..."] lookups, and tests already index cells that way. The rename has to cover the field declaration, the constructor call in InitializeComponent, the Columns.AddRange entry, and the per-column property block, including the Name string. If the Name string is missed, the field and the runtime key silently diverge. DataPropertyName, HeaderText and ReadOnly stay exactly as they are, so binding and what users see don't change.

The edge case is string-based access. Anything using Cells["lctxtName"], a column-name switch, or saved column settings would compile fine and then fail or quietly return nothing. So I'll search the project for the old names as strings, not only as identifiers. I'll also check event handlers such as CellFormatting or CellMouseDown that might compare column names. In the order edit form, the local modelsse in the SMS-sending code also reads badly, so I'll rename it to modelsmsSend while I'm there. I'll also reword the summary comment to say the trio is repeated on every list tab, since not every tab is a list.

The UI test that saves a client and reads the first row of gvClient should look the short name up through lctxtSimName and still get the tag + "甲公司" value. That test pins down that the binding survived and that the runtime Name matches the new field name. A similar check against the linkman grid's mobile and member ID cells would guard the other renames.